The RF sine validation panel never builds its command from the values typed into it. The packet it polls with, or shows as its set message, does not carry the C-time, NC-time, code range and carrier range. Commands sent from this panel should reflect exactly what the user entered.

Today this panel only shows the reply counters, such as the fail count, and declares TypeToSend as MultiPoll. It does not override GetPollMsg or GetSetMsg, so what it sends and displays probably comes from the base class and ignores its text boxes. The RF acquisition panel is gaining a static helper, UInt32Cmd, that packs one 32-bit word per text box into a FurPacket. This panel's payload has the same shape minus the PRN: C-time, NC-time, code start/end and carrier start/end. I'll call that helper with BOOT_VALIRFSIN rather than write a second parser, so the two panels cannot drift apart.

Send repeats the poll through the multi-poll path, which is probably GetSetMsgs and still needs a look. So GetSetMsg should just return GetPollMsg, and the packet shown matches the one sent. The edge cases come from the helper. A negative entry keeps its two's-complement bits, and non-numeric text becomes 0. A test should pin down the box order, the six 4-byte words with BitConverter byte order, -1 giving all ones, and garbage text giving zero.